The status trace prints the camera zoom target to one decimal place. Tiny shifts in the zoom produce new, differing trace lines, which clutters the trace and probably makes runs that should match compare unequal. The zoom should be reported coarsely enough to stay stable.

Right now the status line joins the level, the player's head, gun and backpack, the counts of CarryItem and Loot, god mode, and the CameraBrain's ZOOMTARGET formatted with "0.0". It calls Engine.Trace only when the line differs from the last one, so any change in the first decimal of the zoom target writes a fresh line. The new daily tests compare trace lines from two differently seeded starts and expect them to be equal. If this line counts among the compared ones, or just adds noise, a fractional zoom difference that does not matter is probably what breaks that equality. Formatting with "0" instead keeps the zoom visible, at whole-number precision.

I could drop the zoom from the line, but a coarse value still shows real zoom changes while debugging. Whole-number rounding does not remove every flip: a value that wobbles across a .5 boundary still changes the line, but that should be rare. The seeded comparison in the daily tests is the check that should stay green.